The host's code that applies a stored value to a UI control still handles the legacy InputField and Dropdown components, which the settings UI is dropping. Only sliders, toggles and DropdownEx controls should be supported, so there is one path per control type and no dead branches.

Today the method checks the GameObject for a Slider, Toggle, InputField, Dropdown or DropdownEx, in that order, and sets the value on the first one it finds. For an InputField it also calls onEndEdit by hand so listeners run. For a Dropdown it maps the text to an index through OptionIndex, the same way it does for DropdownEx. Since the other controls are moving to DropdownEx, the InputField and Dropdown branches become dead weight. I am removing those branches and their GetComponent lookups. The slider, toggle and DropdownEx branches and the final else stay as they are.

The risk is any control that still carries a plain InputField or Dropdown. It would now fall into the final else instead of getting its value. So I still need to check the prefabs and the other callers, which probably change along with this. A test should confirm that sliders (parsed with the invariant culture), toggles and DropdownEx controls still get their values, and that a leftover legacy Dropdown reaches the fallback branch.